In the ribbon panel setup, the stacked label button and the view combo box are built into variables named `training1` and `training2`. These names say nothing about what the items are. The variables should be renamed to say what each one holds, so the stacking code is easy to read and maintain. Behaviour must not change.

Right now the code builds a PushButtonData with the id "ActiveDocument" and the caption "Text", bound to DummyExternalCommand. According to the comment, it serves as a read-only label and is disabled straight after. It also builds a ComboBoxData called "ActiveView". Both are passed to panel.AddStackedItems. The variables are named training1 and training2, which is unclear and suggests nothing about a document label or a view picker. A reader has to check the constructor arguments to tell which is which.

I'll rename them to documentLabelData and viewComboBoxData, matching the role described in the nearby comments. The constructor arguments and the argument order to AddStackedItems stay the same. That matters because the following comment relies on index 0 being the label and index 1 being the combo box. The variables are local, so probably nothing else in the project refers to them, but I'll check the rest of this method for other uses. No behavioural test is needed. The ribbon should come up exactly as it does now.